The wave editor in the level editor breaks as soon as a number field is edited. Clearing the seconds-between-waves field, or any numeric field in a wave row, makes the GUI throw on the next pass, so a value cannot be deleted and retyped. Clearing a field and typing a new number should just work.

Separately, on touch devices the editor misjudges whether a touch is over one of its windows, so touches near the top or bottom may go to the level instead of the GUI, or the reverse. Touches should be recognised over the GUI the same way mouse clicks are.

The wave editor draws every numeric field with GUI.TextField and immediately runs the returned text through int.Parse or float.Parse on every GUI pass. The parsed value goes back into secBetweenWavesMeta or into a field of the row's LE_SaveLoad.GameWaveData. When the user backspaces a field to empty, the next pass parses an empty string and throws. The value is never updated, and the text shown is rebuilt from the old value each pass. The comment above the seconds-between-waves field already admits that an empty field throws there.

I'll switch each of these to int.TryParse or float.TryParse and write straight into the same target through the out parameter. On failure TryParse sets its result to 0, so a cleared field reads as 0 instead of throwing. The next pass then shows "0" with the caret at the end. Typing a digit produces text like "07", which still parses to 7, so clearing and retyping lands on the intended number. I considered keeping the old value when parsing fails, by parsing into a temporary and assigning only on success. But the text box would then snap back to the old number the moment it was emptied, and a retyped digit would be appended to that old number. Falling to 0 gives the behaviour the user expects, and it is a one-line change per field.

Writing through out to a member of waveData works the same as the old assignment. Whether the row in wavesMetaData actually changes still depends on GameWaveData being a class, as the existing comment says, and I leave that as it is. The float fields keep their current-culture parsing and formatting, so I'll only reword that comment to name TryParse. Text that is not a complete number, such as a lone minus sign or a stray letter, now also reads as 0 rather than throwing. That is a change worth keeping in mind when reviewing how these fields behave while typing.

The touch problem is in the loop that checks whether any touch is over a window. It builds the screen position from touchPos.x and touchPos.y unchanged, and the comment there says this is deliberately unlike the mouse position above, which is flipped. Touch positions, like the mouse position, count y from the bottom of the screen, while IsOverGUI works in GUI space, where y counts from the top. The unflipped touch is therefore tested at the mirrored height. I'll flip it with Screen.height minus y, matching the mouse path, and fix the comment.

The same mistake exists in the draggable icon. It reads GetTouch(0).position for both the rect hit test and the current drag position without flipping, even though its own comment says the positions are bottom-up. It needs the same Screen.height flip, or dragging an icon by touch will still miss and place things at the wrong height.

For tests, I want one that drives the wave editor in its current form. It should open Level, then Waves Editor, add a row, click the health field of the first row, backspace it and type 7. It should then click the seconds-between-waves field, backspace and type 8, and assert that wavesMetaData[0].health is 7 and secBetweenWavesMeta is 8. With the old parsing this run throws on the first empty pass, so it pins the behaviour down. The touch flip probably needs manual checking on a device unless the test harness can inject touches.